The tree views cannot tell whether a selected node belongs to a point cloud scan, or whether that scan is loaded. The scan file types in question are e57, las, laz, pts, ptx, rcp and rcs. Because of this, scan-specific commands cannot be enabled or disabled correctly. The IFC and types trees also need a shared way to decide whether a root's model is loaded and to gather every entity under a node for range operations. The base tree view should also be constructible from a RadTreeView, as its subclasses already expect.

ManagedIfcTreeView and ManagedTypesTreeView both pass a RadTreeView to base(treeView). The abstract ManagedTreeView probably has no matching constructor yet, so I add a protected one that stores _treeView and creates a fresh NodeToEntityMappings. The IFC tree's BuildNode creates TreeNodeEntityInfo objects from an entity, so that nested class also gets an entity constructor.

Scan detection belongs in the base class because any tree can host a scan root. I walk to the root with NodeToEntityMappings.GetRootNode and read its RootTreeNodeEntityInfo. I take the extension of GetFileName(), treating null as empty, lowercase it, and compare it against the scan extension list. A null node, a root without that tag, or a missing file name all give false. I treat "loaded" as a separate question. A root whose entity is 0 is not mapped, so it is not loaded. Otherwise the root counts as loaded when there is no _viewerController, or when GetNodeInfoFromEntity returns something. The IFC tree's IsRootNodeLoaded reuses this check rather than keeping its own copy.

For collecting entities, both subclasses need the same recursive walk, so the base class gets one. It adds each nonzero entity through Module1.ulq, whose name is unclear but which is the call that appends to the range holder. It then recurses into the children. Placeholder children probably have no entity, so they are skipped. Tests should cover these cases: an uppercase ".LAS" root counts as a scan; an IFC root does not; a null node returns false; an unmapped root reads as not loaded; and collection returns descendants' entities but never zero.